When the frame-difference analysis through the diff patch parser fails, nobody is told. If the frame lists cannot be parsed, or anything throws during the analysis, the work stays stuck at the parser phase. Nothing is logged, so the UI or caller never learns that the comparison failed. What I want: any failure ends the work in a clear failed state, and an exception is recorded in the log, so users are not left waiting and support can see why.

Right now StartAnalyzingFrameDifferences_ByDiffPatchParser has two silent exits. When FileDiffHelper.GetFileDifferences returns null, it just returns. The catch block is empty. In both cases workStatus is left at the parser phase, and the doc comment even says so. The finally block deletes both temp lists either way, and I'm keeping that. Anything that polls workStatus probably can't tell a stalled analysis from a failed one, so it may wait forever.

The WorkStatus enum on CompareFileDifferenceWork already has a Fail value, and I'll use it on both paths. That beats adding a new status or rethrowing, since callers already read the status. The null result sets Fail before returning, and the finally block still runs. In the catch, I'll write a short context line, ex.Message and ex.StackTrace through Log.Instance.AddAccessToFile, the same way the project logs errors elsewhere. I'll only set Fail if compareFileDifferenceWork is not null, because the exception might come from that object being missing, and a second throw from inside the catch would skip the handling. I'll update the summary comment to match. Tests should check three things: a null diff result gives Fail and the temp files are deleted; a forced exception gives Fail and a log entry; and a successful run still reaches its normal final status. Callers that treat the parser phase as "still running" may need a look so they react to Fail.